The logging helpers, along with several other spots in the mod, use local names that say nothing or mislead: t, hot, frame, found, having, trackedInside, points, container2. Rename them so each name says what it holds. Behaviour and output stay exactly the same.

In ModLog, Info and Warning each keep the value from Timings.Start() in a local called t. They write the message inside a try block and pass t to Timings.Stop in the finally block under Timings.LogWrite, with message.Length as the count. The name t only means something once you look at where it is used. Most timed sections elsewhere already use start for this value, so I'm using start here as well. PrefabIndex gets the same rename. Since this is a pure rename, I am not changing the try/finally structure or the arguments.

The same cleanup covers the other misleading locals. In the ping code, hot is really a fraction of range, and frame is really an effect list. In the location search, found holds locations. In the site description, having holds the portal text and trackedInside holds target status, which is not about what is inside. points counts dungeons, and container2 is a chest. Every reference has to be renamed together, including the format arguments and the named count: argument. There is nothing new to test. The build and the existing log and timing output should be unchanged.